In the networking helpers, the RTT getter and GetLastPacketLostNumber store the NetworkTransport result in a throwaway local and then return that local. The goal is to return the transport values directly so the helpers read more plainly, without changing what callers get back.

Today both helpers call into NetworkTransport, GetCurrentRtt in one and GetNetworkLostPacketNum in the other, passing conn.hostId and conn.connectionId. Each puts the result in a local, rtt or lostPacket, and returns it on the next line. Neither local is checked, logged or changed, so they add noise and nothing else. I want to return each call's result straight away. The early exits above keep returning 0 when there is no connection, and the out err byte is still declared and still not used.

There is an obvious alternative: since I'm touching these lines, I could start checking err. The comment says a failed call just returns whatever the transport gives back, and I'm leaving that as it is. This change is only meant to clean up the code, not change behaviour. Error handling would change what callers see, so it should be its own decision. A test only has to confirm that both helpers still return the transport's values unchanged and still return 0 on the no-connection paths.